The camera acquisition loops in the recorder call Application.DoEvents() from background worker threads while they wait for cancellation or frames. Pumping the UI message loop off the UI thread can cause re-entrancy and cross-thread UI work, and the busy loops waste CPU. These waits should stay responsive to cancellation and leave all message pumping to the UI thread.

The stream wait loop checks worker.CancellationPending and calls Application.DoEvents() each iteration, and so does its inner drain loop. Two other per-camera capture loops, one ending with capDevice.Release(), also call DoEvents at the end of each pass. All of these run on worker threads, so DoEvents pumps a message queue that does not belong to them. At best it does nothing useful. At worst it lets queued UI messages run re-entrantly from the wrong context. The comment even says the loop "keeps the UI message pump running", which is simply wrong for a background thread.

In the two idle waits that only spin on cancellation, I'll replace DoEvents with Thread.Sleep(10). That keeps them responsive to cancellation without pegging a core. I'll also rewrite the comment to say the thread pumps no window messages. The per-camera read loops probably already block on frame retrieval or a timeout, so there I'll just drop the DoEvents call and add no sleep, to avoid delaying frame handling. I should confirm System.Threading is already imported. A test should check that cancellation still ends each loop promptly and that stream acquisition stops cleanly.